The test suite is order-dependent. Each game's test class tears down its own leftovers, and some do it only in part. They reset the remembered bet, destroy a manager or two, and load an empty scene. Managers kept over the loads, the logged-in user and seat, saved prefs, the clock's rate, and the web client's request pool all carry over into later tests. A later test can then find no request to send, fail to initialize, or read a stale bet level. Every test should start from the world as the program finds it at launch and leave that same world behind.

Right now each test class cleans up in its own way. The slot tests' Dispose zeroes `N_GData.instance.defaultBetMoney`, destroys the AssignManager and NetworkManager objects, and calls `TestHost.NewScene`. Their `Enter` also destroys the AssignManager and loads a fresh scene. Other classes keep their own loopback link helpers with their own teardown. `NewScene` only loads the empty scene, so objects kept over the loads survive it. That includes the AndroidManager, whose OnDestroy disposes the web client and the pool its requests come from. Requests that tests leave unanswered fill that pool, and later tests get none back. That is probably behind the "Initialize never asked" failures and the popup NRE. `GlobalData`'s user and `g_bMySeat`, PlayerPrefs and `Time.timeScale` leak across tests as well.

I'll put one reset in `TestHost` and run it both when a test is constructed and when it is disposed, through a base class the test classes inherit. The reset clears the user, the seat and the default bet. Then it destroys every root GameObject, found through `Resources.FindObjectsOfTypeAll` so objects kept over the loads are caught too, and each goes through its OnDestroy. The order matters: the NetworkManager's OnDestroy closes links and logs through the AndroidManager, so the AndroidManager goes last. An OnDestroy can bring a manager back through its `Instance`, so I repeat the sweep up to three rounds and stop early once nothing is left. Last, it restores the time scale to 1 and deletes PlayerPrefs.

With this in place, the per-class cleanup becomes redundant and can go: the manual destroys in `Enter` and the bet reset there. The test classes should derive from the new base. Whether the link helpers move into a shared place still needs checking against the other files. A test should pin down that running a machine's test after another leaves no manager behind and that requests still get answered.